The template factories nested inside EnvSetsView have numbered, meaningless names such as Build_8 and Build_19, and the class that holds them is named XamlClosure_19. This makes the code hard to read and the header comments hard to follow. The class and each factory should get descriptive names that say what tree it builds.

Today EnvSetsView has a private partial class, XamlClosure_19, spread over several files. It holds static factories named Build_8, Build_9, Build_10, Build_17, Build_18, Build_19 and Build_20. Each takes an IServiceProvider and returns a fresh control tree. In this file, Build_19 builds a set's section: a header row, then a bordered group with a caption and a members ItemsControl. That ItemsControl's FuncDataTemplate calls Build_20 for each EnvMemberRow. The numbers say nothing about content, so the file comments have to describe each tree by hand, and the names are unclear on their own. I will rename the class to PageTemplates. Build_19 becomes BuildStageSection and Build_20 becomes BuildMemberItem, matching the member-list factory's doc comment, which already refers to StageSection.

Because the class is partial, every file declaring it must switch to the same name in the same step. Otherwise two separate nested classes would exist and calls across them would fail. Each caller must be updated too, including the lambda here and the header comment that names Build_20. The other factories are renamed as well: BuildCaption, BuildFilesPanel, BuildFileSegment, BuildRemoveCard and BuildSpacedStack. Any remaining reference to an old name elsewhere in the project still needs a search. Behaviour should not change, so a build plus a check that the members list still renders one row per member is enough.